The project still carries its old name, Jalrolor, in namespaces and in the EDM model name, and it still builds against the old System.Data.Objects API. It should be called Galoap everywhere, with the model namespace GaloapModel, and it should build against Entity Framework's System.Data.Entity.Core types.

StringAnswer sits in the Jalrolor namespace and imports System.Data.Objects and System.Data.Objects.DataClasses. Its EdmEntityTypeAttribute names JalrolorModel, and so does the German doc comment. The rename and the move to the newer Entity Framework reach every entity: ImageDocument, User and the Answer base class move too. So this file can't stay behind. If its namespace differs from Answer's, or its EDM namespace differs from the model's, it won't compile, or the mapping will fail to find the type at runtime. I change only the two using lines, the namespace, the attribute's NamespaceName and the comment text. The class shape and the Serializable and DataContract attributes stay as they are.

Other places still need a look. The edmx or csdl namespace has to read GaloapModel, and relationship strings like "GaloapModel.FK_Answer_Question" have to match it. Any leftover Jalrolor references, such as JalrolorDatabase, probably have to go as well. A good test loads a StringAnswer through the context and checks that it materializes as the Answer subtype with its Question reference resolved.